On the sensor chart form, the two checkboxes that control the tower 1 and tower 2 data-availability panels have field names that describe log compression and log archiving. That has nothing to do with what they do. Anyone reading the save/restore code, the layout handlers or the tower 2 load/unload paths has to work out that "compress" means tower 1 availability and "archive" means tower 2 availability. The fields should be named for what they control, so the code reads correctly and the misleading names stop causing confusion. The form should behave exactly as it does today.

Today `logsCompressCheck` and `logsArchiveCheck` are the controls whose state is stored as `checkBoxDataAvailabilityTower1` and `checkBoxDataAvailabilityTower2`. Their CheckedChanged events drive `ApplyPrimaryChartAreaLayout` and `ApplySecondaryChartAreaLayout`, which restack the chart areas. The tower 2 load path disables the second box, and the unload path re-enables it and checks it after the tab refresh. `ResetChartView` even carries a comment claiming it "turns log compression back on", which is simply wrong about what the box does. The names are the whole problem: the behaviour is right, but every reader is misled.

I am renaming them to `PrimaryAvailabilityCheck` and `SecondaryAvailabilityCheck`. That matches the existing Primary/Secondary naming used for `ShowPrimaryCheck`, `PrimaryZoomCheck` and similar controls, and it matches the tower 1/tower 2 state fields. I am not renaming the stored state fields. The `checkBoxDataAvailabilityTower1/2` names already say the right thing, and changing them could probably affect saved settings. The text resources `UiText.LogsCompressText` and `UiText.LogsArchiveText` keep their keys. Only the field assignments change, and the resource names can be revisited separately.

Because this is a field rename on a partial class, every partial file has to move together or the build breaks. That includes the designer construction, the panel placement rows, the event wiring, the text assignment, the layout handlers and their doc comment, state save and restore, the tower 2 load/unload code, and `ResetChartView` with its comment corrected. Nothing should be left referring to the old names, and the compiler will catch any that are missed. A test, or a manual check, should confirm three things. First, saving and restoring state round-trips both boxes. Second, toggling each box still restacks the chart areas as before. Third, unloading tower 2 leaves the second box enabled and checked.